The login window misbehaves in three cases. If the stored password has no usable value, the password passed to the service is left unset. After the updater is started and shutdown begins, the login flow still continues. If the login call itself fails, the window stays stuck behind the loading screen. Each case should end cleanly.

In `TryGetPwdFromAppSettingsByLocal`, the branch that reads the stored password only assigns `pwd` when its inner check passes. I still need to confirm where `pwd` starts, but it is probably null, and the service gets nothing meaningful. I'll add an else that encrypts an empty string with `Model.LocalSafePwd`, so the value always has the same form as a real password. In the handler, the update path calls `Process.Start` on the updater and then `Application.Current.Shutdown()`. Shutdown does not leave the method, so the code falls through to the login animation and the service call. An explicit return stops that.

The bigger problem is the `ContinueWith` continuation. It reads `t.Result.Status` right away. When the task faults, that read throws inside `Dispatcher.Invoke`, so `HideLoginGrid` never runs and the button stays disabled. I'll handle `t.IsFaulted` like an unknown status: refresh the captcha, hide the grid, and return. I won't show a message, which matches how unknown statuses are handled now. Tests should cover a faulted Login task that re-enables the form, and the update path that makes no login call.